A Forte card payment that is already settled when it is approved never gets funded when funding is enabled for the merchant. The auto-process sees the settled status and treats it as "no status change", so the payment is never put into a funding deposit batch. The settlement should be recorded and the payment funded, so that the deposits match what the processor actually paid.

In the Forte branch of the auto-process, a transaction whose settlement reports `IsSettled` for Forte currently goes to `DoNoStatusChange`. For a card payment that Forte marks settled at approval, our log then never gets a settlement step, and the later funding step has nothing to pick up. The fix is to call `DoSettlement` there, the same as a real settle event. I keep the refund branch (`IsSettledRefund`) as it is. I am not adding a separate card-only path. Settled is settled, and routing it through the normal settlement handler lets the existing funding logic work on it unchanged. I should probably check that `DoSettlement` does no harm when the settlement arrives with no earlier pending state, since that is now a normal case.

The test seeds a standard company, adds a card, and makes a 42.00 unapplied-cash payment. It then turns on `Funding_Enabled` and runs the process. It checks three things: the run reports no problems, `AR_ACH_Update_Log` holds exactly "S,F" in order, and the deposit batch tied to a non-empty `Funding_Id` has a `Tape_Total` of 42.00 for that transaction.